Every browse form over the dekret-style tables (Dekrety, RDekrety, Kdek, ROB_Dekrety and others) has its own copy of the `DataInitialize` logic. Each copy checks create mode and row zero, confirms the row exists, and then either reads every column from the row view one by one or blanks every field to a default. Column lists of fifty or more lines are repeated with small per-table differences, so adding a column or fixing one default means editing many forms and risking drift between them. The goal is for each form to state only what is specific to its table, with one shared implementation of the row-loading flow and no change in behaviour.

Right now this form overrides `DataInitialize(int RowNumber)`. It calls `table_5_Dekrety.ResetIdentity()` first and then branches. If the form is not in create mode, or `RowNumber` is not zero, it returns false when `DataSourcetable_5_Dekrety` is null or lacks that row. Otherwise it calls `ReadRow`, then `ReadIdentity`, then a long run of per-column `ReadXxx(rowView)` calls. In create mode with row zero it instead assigns empty strings, zeros, `false`, `Dates.InitialDate` or `TimeSpan.Zero` to each field. Either way it ends by returning true. The sibling forms for RDekrety, Kdek and ROB_Dekrety repeat the same shape with their own column lists, for example Nr_Dekretu against Nr_dekretu, or JednostkaPrzelicz_ against JednostkaPrzeliczeni. The control flow is identical and only the column handling differs, so that duplication is what needs removing.

I will split this in two. The control flow (create-mode check, null or missing-row check, fetching the row view, the boolean result) belongs once in the base form class as a template method. Each form then overrides three narrow hooks: `ResetIdentity`, `ReadRecord(DataRowView)` and `BlankRecord`. The column-by-column reading and blanking moves off the form into a static helper per table, `Browse_5_DekretyTable.Read` and `Browse_5_DekretyTable.Blank`, so the form bodies shrink to one-line delegations.

One alternative is to push the read and blank logic into the table object itself. Another is a reflection loop over columns. I am rejecting both. The per-field blanks are not uniform: some set a nested property (`Rejestr.Rejestr`, `Obroty_WN.Obroty`, `Dekr.Tak_Nie_P`), some set a plain member (`Nr_kolejny`, `Kurs`, `BzBo`, `CzasRejestracji`). A reflection loop would hide those choices and cost type safety. A static helper keeps each assignment explicit and lets non-form code reuse it too.

The base `DataInitialize` also needs a way to reach the data source, since the null and `HasRow` check and the `ReadRow` call depend on it. That probably means an abstract accessor, or a generic type argument on the base, that each form supplies. I still need to look at how the base is declared and how every other derived form fits. `ReadIdentity` must be handled either inside the helper's `Read` or by the base. `ResetIdentity` has to keep running before the branch, on every path, including the one that returns false.

Edge cases to preserve exactly:
- In create mode with `RowNumber == 0`, the record is blanked and no data source is touched, even if the source is null.
- In create mode with any other row number, the record is read.
- A null source or a missing row returns false without reading or blanking anything.

Every blank default must carry over value for value, including `Dates.InitialDate` for the date fields and `false` for the Tak_Nie fields. Every `Read` call must carry over too. Dropping a column in the move would be silent, so each helper needs a careful side-by-side check against the old body. The remaining forms, including ones I have not opened yet, need the same treatment, and `executionControl` must stay reachable from the base.

A test should cover each table's `Read` against a row view with known values and check that every field is populated. It should check that `Blank` resets every field to the old defaults. At the base level, it should assert that `DataInitialize` returns false for a null source or an out-of-range row, and that it blanks rather than reads in create mode at row zero. It should also confirm that `ResetIdentity` runs on all three paths.